Pressing Create again, after the library has learned what the shown movie uses, modifies the movie, but today that path does the wrong things. It applies only the new mode settings and ignores the library's current selection, so files added to the selection never reach the movie. In the manual mode it also ignores the ranges marked in the preview instead of cutting to them. Modifying should rebuild the shown movie, in the same document, from the current selection and choices. In the manual mode with marked ranges it should cut as creation does.

Today SmartMovieEditor hooks LibraryModel.ModifyCommandEvent straight to TimelineModel.DoModifyMovieSettings, passing only a TempModeSetting wrapped around the choices. The ISequenceModifyMovieSettings command therefore receives only ModeSettings and the sequence. Nothing tells it which records the library now selects, so it can only re-time what the movie already holds. The manual-mode branch lives only in OnCreateCommand, which checks for an existing _document and a non-empty PreviewModel.CutClipPosList. Modify skips that check entirely.

I'll move that condition into a helper, IsCut, shared by both commands. I'll also pull the records lookup out of OnCreateCommand: it resolves each id through IAssetDbQuery and drops nulls. With that in a SelectedRecords helper, modify can hand the records to the timeline. DoModifyMovieSettings gains a records parameter, on both the interface and TimelineModel, and sets command.Records. The command itself probably needs a look to be sure it rebuilds from Records. The alternative is to have modify simply call OnCreateCommand. That would replace the document every time, losing the point of modifying in place. So I reuse create only for the cut case and keep the same document otherwise. Modify also sets PreviewModel.IsReCreate as create does.

The test builds a movie from one file at a 3-second interval. It then widens the selection to both files and modifies at 1 second. It waits for two clips and two UsedInTLList entries, checks that the DocumentId is unchanged, and checks a duration of 2.0. Next it switches to MODE_MANUAL through RefreshCreateMode and marks 0.5 to 1.5 in the preview. Modifying should then give a new document with a duration of 1.0.